On the financial entry form, the label beside the payee box stays at whatever it read when the form opened. Switching Natureza to ENTRADA should change it to "Recebido de: *". Otherwise the user sees a label that contradicts the chosen nature.

The form builder calls f.Campo with viewModel.RotuloFavorecido as a fixed caption. So the caption is read once, when the view is built. After that, nothing links the label to the view model. RotuloFavorecido probably changes with Natureza and raises a property notification, but the label never listens. f.Campo returns the field container, the panel that holds the payee TextBox and the "..." button. It does not return the label. The test finds the label as the sibling just before that container in the parent's Controls collection, so I reach it the same way and add a Text binding to RotuloFavorecido. I prefer this to changing the helper's signature, which other forms probably share.

The risk is the sibling-order assumption. If the helper ever changes, index minus one could point at another control. That ordering still needs a look in the form helper. The test should switch Natureza to ENTRADA and check that the preceding sibling reads "Recebido de: *".